When saving a sheet's result fails partway, the error is only logged. The user gets no sign that the result, or its image, was not stored, and believes the sheet is saved. A failed save should tell the user plainly that this sheet's result was not saved completely, so they can act on it.

Right now the save method's catch block logs the exception with the method name, FormName and line number through LogError, then swallows it. The comment says as much: the caller never learns that nothing, or only the answer row, was stored. I want to keep the logging as it is and add a visible error right after it. A MessageBox with an error icon fits, saying the result of this sheet was not saved completely and appending ex.Message. The sibling forms are getting the same treatment in their update and create paths, so this keeps them consistent.

I am not rethrowing, because callers probably do not expect exceptions from here. I am not rolling back a half-written answer row either. The message says "not saved completely" so the partial case is covered honestly. A test should force a failure during the save and check that the log entry is still written and the error dialog appears.